The page script calls a long list of functions on the home object: reading the pool list, version info, settings, logs, window top-most toggles, opening files and folders, remind rules, background tasks and more. The handlers for these exist on the class, but nothing puts them on the page, and the class has no way to reach the main window. Every page call into the home object fails, and the task-running, settings and home views cannot load data or act. The home object needs to expose each handler to the page under the handler's own name and answer through the main window.

Today CefAsyncHome is a JSObject split across many partial files. Those files contain handler methods such as GetSwtPoolValue, OnBaseInit, JSOpenFolder, GetRemindRuleList and PreTaskJob. The class has no constructor that does any registration and keeps no reference to the main window. A JSObject only exposes what is added through AddFunction, so the page sees an empty object. Any handler that has to answer the page or touch the window has no window to do it through.

The fix is a constructor that takes the frmMain and stores it in a private mainForm field, then registers every handler under its own method name. Sibling classes already work this way. CefAsyncTalkTree's constructor takes a frmMain and registers its functions. CefAsyncQuick is getting the same kind of constructor, with its own window field. Keeping the registrations inside the class means the list of names sits next to the handlers, so frmMain only has to build the object once with itself as the argument and put it on the page.

I considered walking the class's methods by reflection and registering everything with the handler signature, which would save typing dozens of lines. I'm not doing that. Some private methods may share the signature without being meant for the page. A missing or renamed handler should fail at compile time, and reflection would hide that. An explicit list grouped by partial file is easier to check against each file when a handler is added or removed.

The main edge case is signatures. Each method has to fit the Execute event, meaning it takes the sender object and CfrV8HandlerExecuteEventArgs and returns nothing. CefAsyncTalkTree's GetTalkTree returns a value and needs a lambda that calls SetReturnValue. Any handler in the home files shaped like that would need the same wrapper, so I still need to go through each of them. Names must match what the page calls exactly, including prefixes like the _JSHandler suffix and the CefAsyncHome_Exec prefix, because the page looks them up by string. I also need to make sure no name is registered twice. GetSystemSetting and OnGetSystemSetting are distinct names, so they are fine. The handlers in the CefAsyncHome.20.cs group are attached without the this prefix, which means the same thing for instance methods.

Other work goes with this. frmMain needs a field for the home object, has to construct it with itself, and has to put it on the page under its class name, alongside the talk, talk-tree, quick, accounts and custom objects. That probably has to happen before the main page loads, or the page's first calls will find nothing. Handlers that currently reach the window some other way should now go through mainForm. I still need to check which ones do. The constructor must run only once, so the functions are not added a second time.

A test should build frmMain, load the main page, and check that each registered name is a function on the home object. It should call a few cheap ones, such as GetVersionInfo, GetWebTitle and JSIsMaximized, and confirm they return values rather than throwing. It should also cover a handler that acts on the window, such as the top-most switch, to confirm it reaches the window through the stored form.